When nothing has been saved yet, for example on a fresh install, the text lookups that return sizes and interface strings fail instead of showing anything. They read the saved language name, and with no name saved they find no localization file. A language picked by its list position is also stored separately from the name that those lookups read, so the choice may not carry through. The wanted outcome: with no saved language, text reads as English. A language picked from the list is remembered under the same setting the lookups use. A language set by the hosting activity is kept.

Today VratiVelicinu, VratiPrethodnuVelicinu and VratiMiTekst2 each call PlayerPrefs.GetString("jezik") with no default. They then load "Lokalizacija/Interfejs/" plus that value and call ToString on the loaded TextAsset. If "jezik" has never been written, the value is an empty string, Resources.Load probably returns null, and xmlText.ToString() throws. Promeni_Jezik_Po_Indeksu does not write "jezik" at all. It stores the raw index under "setovan_indeks_jezik_a" and then calls Promeni_Jezik with jezici[indeks]. So the setting the readers depend on only gets filled if something else writes it. Whether Promeni_Jezik itself writes "jezik" still needs a look.

I want a single stored value: the language name under "jezik". Promeni_Jezik_Po_Indeksu should save jezici[indeks] there, not the index. Keeping the index and converting it on every read would tie saved data to the order of jezici, which the doc comment already warns about, and that order does not match ImenaJezika. A name lasts through any reordering. The comment should stop talking about a "saved" index, since the index is no longer stored. For the readers, I pass "Engleski" as the GetString default. That gives English whenever nothing is saved, without adding a separate first-run branch.

There are edge cases. An out-of-range index now throws on jezici[indeks] before anything is written. The old code wrote the int first and then threw, so a bad index no longer leaves a stray value behind. Any other code that reads "setovan_indeks_jezik_a" needs checking, because nothing will update that key any more. PromeniJezikECL, the path where the activity supplies the language, must not be overridden by the new default. The default only applies when "jezik" is absent, so a name the activity has stored should still win, but I should confirm that path actually stores it.

A test should clear prefs, call VratiMiTekst2 and get the English text rather than an exception. It should pick a language by index and check that "jezik" holds jezici[indeks]. It should also set a language through the activity path and confirm that reads keep that language and do not fall back to English.